Encoding a header with HeaderEncodingType.EncodingNone and a non-UTF-8 charset returns garbled text, because the charset's raw bytes come back decoded as UTF-8. Unfolding a folded header also loses a real space when a line holds the encoded-word marker and the next line is plain text. Both should preserve the header text exactly, so that non-UTF-8 headers and folded mixed headers survive.

The string-returning encode method turns the text into bytes with `encoding.GetBytes`, runs `zdbwwhcy.zmwgdjhr`, and always decodes the result with `Encoding.UTF8`. That is fine for encoded words, which are ASCII. With `EncodingNone`, though, the charset's own bytes come back unchanged, so any charset other than UTF-8 is misread. I will decode with `encoding` when the type is `EncodingNone` and keep UTF-8 otherwise. I am not choosing the encoding by charset name, because the type alone decides whether the bytes are raw.

`UnfoldLines` trims each line and currently adds a space only when neither the current line nor the next one contains the marker. That drops a genuine space whenever a marker line is followed by ordinary text. The joining rule should be narrower. A marker on the next line still means no space. A marker on the current line should suppress the space only when the next line holds "?=". Every other case gets a space.

The same rule and the same decoding fix are needed in the parallel encoder classes, and their comments must change to match. Tests should cover three things. `EncodingNone` with a charset such as iso-8859-1 must round-trip accented text. Adjacent encoded words must still join with no gap. A marker line followed by plain text must keep its space.